The COM interop interfaces IXmlFr3 and IXmlFr3Events set their TypeLibType attributes with bare numbers (4160 and 4096). A reader cannot tell which type-library flags these stand for. Please make the intent readable while keeping the generated metadata exactly as it is now.

Both interfaces are marked ComImport and carry TypeLibType with raw integers. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4096 is FDispatchable alone. So IXmlFr3 is declared as a dual, dispatchable interface, and IXmlFr3Events, which also has InterfaceIsIDispatch, is declared as dispatchable only. The numbers are correct but opaque, and a later edit could easily get them wrong without anyone noticing.

I'll use the TypeLibType constructor that takes TypeLibTypeFlags and name the members: FDual | FDispatchable for IXmlFr3 and FDispatchable for IXmlFr3Events. Because the enum values add up to the same integers, the attribute's Value does not change and COM binding behaves the same, though the compiled attribute now refers to the TypeLibTypeFlags constructor instead of the short one. The Guid, InterfaceType and MethodImpl attributes stay as they are. A test can reflect over each interface, read TypeLibTypeAttribute.Value, and check that it equals 4160 and 4096 respectively.